The Tick enemy's setup code carries leftovers that make it harder to read and maintain. The master setup fetches a CharacterMaster component it never uses. Its BaseAI variable has an odd name. The far-chase AI driver's minimum distance is written as "00". Elsewhere in the Tick code there is a joke-named skill variable, an unused ChildLocator, and a hardcoded token prefix. The goal is tidier code whose AI behaviour stays exactly the same, so later changes are easier to review.

Right now the master builder creates a blank master from the body prefab and then looks up its CharacterMaster into masterComponent. Nothing in this method reads that local afterwards, so the lookup is dead. The BaseAI is held in newBaseAI, yet nothing here distinguishes it from an "old" BaseAI, so the name misleads. The Chase Far driver sets minDistance to 00. That is valid C# and equals zero, but it reads like a typo or a half-edited number.

The plan is cleanup only. I'll drop the unused CharacterMaster fetch and rename newBaseAI to baseAI in every place it is used: aim damping 0.1, max aim speed 180, full vision, x-ray vision, and ground spawn node graph. I'll write the Chase Far minimum as plain 0, which keeps the value. I'd rather rename the BaseAI than restructure the method, because a simple rename keeps the risk close to nil. Its upper bound of float.PositiveInfinity and that comment stay as they are.

The same pass covers the body-side file. Its PREFIX constant switches from the literal "WELREREN" to EnemiesExpandedPlugin.DEVELOPER_PREFIX. That only keeps the language tokens working if the plugin constant holds the same string or the tokens are registered with it, so I still need to check that. The skill variable speeedEpicGaming becomes speedDef, and InitializeSkins loses its unused ChildLocator lookup. No test should see any change. A smoke check should confirm the Tick still spawns, picks drivers the same way, and shows its name and subtitle correctly.